The analysts' request list always shows the same fixed columns: ID, Date, the end-user term, Summary, Assigned To and Status. Analysts who have designed their own request list view, and admins who have set up a default one, see none of that design. The list should use the analyst's own list view when one exists, otherwise the default view, so the columns and headings match what was configured. The end users' request list should likewise follow its designed view.

Right now the page builds the SELECT with GetWhere and hands RowList.Add a hard-coded array of headings and fields (sys_requestdate, sys_eusername, sys_problemsummary, sys_assignedto, sys_requeststatus), formatted through RowList.RequestField. Whatever result set an analyst has designed is ignored. I plan to load the analyst's result set with FormXMLUtil.LoadResultSetXML("sys_request_resultset_xml", user). If the returned document has no DocumentElement, I fall back to the "defaultrequest" view. The query itself doesn't change, since it already selects every column.

I don't want to parse the XML in each page. Instead I'm giving RowList an overload that takes the XmlDocument. It keeps the ID link column first and skips the id column where it reappears in the design. It takes each heading through LayUtil.RplTm so term placeholders get replaced. It reads columns with a displaytable other than request from that table through LayUtilDA.GetRecFromTbl using the link attributes, and formats everything else with RequestField. EUserRequest should use the same overload with "enduserrequest". A test should check three things: a user with a saved view gets those columns, a user without one gets the default, and a lookup column shows the linked table's value. The overload probably assumes every view has a resultset element, so I need to check that the default view always has one.